On the portal dashboard, the Service Requests alert card always reads 0 Needs Attention, 0 Open and 0 Closed, even when the user has tickets in the back office. The card should show the user's real ticket counts, as the Pershing and New Accounts cards already show their real numbers. Otherwise advisors never see service requests that need their attention.

Today the dashboard test expects the Service Requests card to read "0 Needs Attention 0 Open 0 Closed". That hard-coded expectation matches the current behaviour: the card never looks at the back office. The counts exist in the Garvolin gateway, which offers RetrieveAlertSummary keyed by a provider id. I want the card's numbers to come from that summary for the Zenvevel provider, and they show up as NumAlertsNeedsAttention, NumAlertsOpen and NumAlertsClosed. The component wiring and probably the test fake of IGarvolinGateway still need a look, so the fake returns non-zero data.

In the test, I could hard-code new literal numbers. I would rather ask the gateway for the same summary and build the expected text from it, so the test doesn't drift from the fixture data. The risk is that the fake returns zeros, in which case the test would pass even though nothing is wired. So I assert that the Open and Closed counts are both above zero before comparing. The expected text keeps the existing layout, with the other two cards unchanged.